The CSV writer emits a header line of empty quoted fields when every column's header name is null. It also writes a Quote character inside a value unescaped, which breaks the field. Headerless types should produce only data rows, and embedded quotes should be doubled.

Right now the header block calls WriteRow(values) no matter what. When all header names are null, which the partial-header check allows, that still outputs a line of empty quoted fields before the data. I'll guard that call with headerExists, which is probably already set while the names are collected. The flag that marks the header as done must still be cleared so the work isn't repeated.

In the row writer, each value goes straight into the format. A value containing the Quote character ends the quoted field early. I'll double the quote inside the value, but only when quote is non-null, since an unquoted format has nothing to escape. A null-conditional keeps null values working. The reader needs to turn doubled quotes back into one so files round-trip, so that changes with this. Tests should cover a value like B"2 being written as "B""2", and a headerless class writing only its data line.